The fiscal driver's receipt code uses throwaway local names like `foo` for the result of sending the remaining payment to the printer. That makes the payment flow hard to follow and review. Rename these locals to descriptive names, with no change in behaviour.

In the receipt-closing path, once the explicit payments have been sent, the code formats `sumaRamasa` with "0.##" and swaps the comma for a dot. It then sends a `cmdPayment` command carrying `lastPayment` and that remaining amount, and stores the `OperationResult` in a local called `foo`. If `Succeded` is false, `receiptResult.Succeded` is cleared. The name `foo` says nothing about what the call does, so I'm renaming it to `remainderPayment`. The same cleanup covers placeholder names elsewhere in the driver and the Android helpers, such as `bbb`/`kkk` for the subtotal reply, `sock2`, `jk` and `arp`.

I'm deliberately only renaming. The command string, the number formatting and the failure check stay exactly as they are. The local is only used inside that block, so nothing else refers to it. A test doesn't need to change. An existing payment test should still see one payment command with the remainder, and the receipt should still be marked failed when that command fails.